OpenLink passes the url straight into the query string of the local service's OpenURL request. Any link containing & or # arrives truncated or split. The full link needs to reach the service intact, and the request resources should be released after each call.

Right now OpenLink builds the request by appending url straight after "link=". A & in the link starts a new query parameter, and a # starts a fragment that is never sent. The service therefore gets only part of the address, and the comment in the method already admits this. Escaping the value with Uri.EscapeDataString keeps the whole link as a single parameter. I prefer that to trimming or rejecting such characters, because links with queries or anchors are normal and should open as written. Characters such as spaces, ? and = get encoded too, so the service probably has to decode the parameter, which needs a check. A null url would probably make EscapeDataString throw inside the try, so it's worth checking what the catch returns for it.

While I'm in here, I'm wrapping the HttpClient and the HttpResponseMessage in using declarations so they are disposed when the method ends. The sibling helpers calling the same local service are getting the same disposal treatment. The file helpers still append filename without escaping, so they probably deserve the same look later. A test should send a link containing & and # and assert that the service receives it unchanged. It should also confirm that a plain link still opens and still returns true.